The helper methods in this line-rewriting utility class have meaningless names like _g2115, _g2124 and _g2125. Callers elsewhere, such as the cast-conversion code in TransFunctions, read as noise. Public members here and in related classes need descriptive names that say what each one does, so the converter can be read and maintained.

The class holds three public helpers, and each already has a clear doc comment. The first decides whether a name at a given index is the target of a plain assignment. It returns false for comparisons, "==" and compound assignments, and hands back the value and the target expression. The second rewrites calls to a function that take a given argument count, keeping a multi-operand argument in parentheses when asked. The third turns calls like CShort(x) into casts like (short)x. Their bodies are fine. Only the names are opaque, so I rename them to IsAssignmentTarget, ReplaceCallsByArgument and ReplaceCallsByCast to match the comments, and leave signatures and behavior untouched. The class name itself is also unclear, but I leave it for now to keep this pass small.

Every caller must move to the new names in the same pass. The loop over cast function names in TransFunctions calls the argument replacer. Other callers of all three probably exist and need a search. Related renames go alongside: marker constants, reserved-word sets and the parameter fields. No new tests are needed. The existing conversion tests should pass unchanged, and the build confirms no call site was missed.